Saving a production task in the editor fails when the task has two lines with the same nomenclature. Loading such a task already works, because duplicates collapse to the last line there. Saving should handle them the same way and not throw, so these tasks can be edited and saved.

When the editor loads a task, it groups the lines by NomenclatureId and keeps the last one, so duplicates are harmless there. OnSave does something else: it builds existingLines with a plain ToDictionary keyed on NomenclatureId. That call throws on the first repeated key. The comment in the load path already warns about this. I'll make OnSave group the same way and take group.Last(). That keeps the two paths consistent, and existingFacts, which is derived from existingLines, then carries the FactQty of the last duplicate. I prefer this over taking the first line or summing quantities. Either of those would make save disagree with what the editor displays. I'll also reword the load-path comment, since the mismatch will no longer exist.

For the tests, the shared Task fixture gets a duplicate nomenclature 1. The earlier "Сыр" line becomes PlanQty 9 / FactQty 3. A trailing "Сыр" line keeps 10 / 4, the values the existing assertions probably rely on. If those assertions still pass, that pins down last-wins on both load and save. It also shows OnSave no longer throws and preserves the last duplicate's FactQty of 4.